The IFillComboBoxEvents_EventProvider constructor takes its COM object argument under the name pUnken. This differs from the conventional pUnk used for IUnknown pointers, and it reads like a typo in the constructor and its doc comment. The parameter and its documentation should use pUnk so the interop wrappers read consistently.

Right now the constructor accepts System.Object pUnken. It casts the argument to ComTypes.IConnectionPointContainer, so it throws immediately if the object doesn't implement that interface. It keeps the result only in the weak reference m_wkConnectionPointContainer. The doc comment repeats the name pUnken. Nothing about this behavior is wrong. The only problem is the name, which is the conventional pUnk with stray letters added. The same misspelling appears in IFlatTabCtrlEvents_EventProvider, so I'm fixing both event providers together. In another interface I'm also replacing an unclear generated parameter name on CloseAll with SaveOption.

The rename is purely cosmetic. I'm updating the parameter, its one use in the cast, and the summary comment, and I'm leaving the cast and the weak reference exactly as they are. There is one edge case: a C# caller that passes the argument by name, as pUnken:, would stop compiling. I should search for named-argument uses before the change. A test only needs to confirm that construction still succeeds for a connection-point container and still throws for any other object.